Each time the tool looks up the text for an error code, the module it consults for descriptions stays loaded afterwards, so repeated lookups during activation keep adding to its load count. Lookups should release that module once they finish, without changing the text they return.

The helper that turns an error code into readable text builds a 2048-character StringBuilder and calls FormatMessage with a module handle. The comment says it searches "either source", so probably both the system table and a loaded module. On a zero or negative result it returns null at once, and otherwise it returns the trimmed text. The handle is probably obtained by a LoadLibrary-style call earlier in the method, but nothing ever frees it, on either return path. I add a FreeLibrary import next to FormatMessage and release the handle right after the call. I keep the length in a local so the handle is freed before either return. A finally block would also work, but FormatMessage only reports failure through its return value, so the straight-line version stays simple. Caching the handle for the life of the process is another option, but the module is only needed for this one lookup.

The handle can be zero, probably when the module failed to load, so I only free it when it is non-zero. A test should pin down three things: trimmed text for a known code, null when no text is found, and repeated lookups that leave no module reference behind. I still need to check how the handle is obtained and that no other caller frees it too.